The pathfinding tool in the map editor does not fit the editor's tool picking model. The editor cannot ask it which surface is under the mouse, and it has no defined select or deselect behaviour, so it does not work cleanly with the shared hit-testing and selection flow. The ImGui-based drawing code also needs to build again now that ImGui returns its own vector type rather than SharpDX vectors.

The pathfinding tool already works out the hovered surface every frame in DrawFrameLate. It stores the result in triangleDistance, hoveredStructureIndex and hoveredTriangleIndex, and uses -1 to mean nothing is hovered. So the picking override does not need a second ray cast. It can report the cached distance and hand back a (structure index, triangle index) tuple as the picked context, returning true only when a triangle is hovered. Surfaces are added to or removed from the active sector in HandleInput, so nothing stays selected. SelectObject can therefore be empty, and DeselectObject can always return true. One edge case is that the pickingRay argument is ignored. If the manager probes with a ray other than the mouse ray, the answer will be stale. I should check how the manager calls this.

The other need is the ImGui vector type. GetCursorScreenPos now returns a type that does not combine with SharpDX Vector2, so the sector-tools button rectangles call .ToSharpDX() before offsetting by (4, 2). The spawn palette menu and the lightmap dialog need the same conversion. Any other GetMousePos or GetItemRectSize call sites probably need it as well. A test should check that DoPickingTest returns false with a null context when nothing is hovered, and the cached distance and tuple otherwise.